A plain group name with no '#' in it, such as "Redactie", can be set to protect a node. Checking read, write or create access on a node below it should simply deny the rights. It should not fail. Only role names of the form name#RWC# should grant anything.

In all three checks (read, write, create), the code takes the part of memberRole after the first '#'. It then takes a Substring of that part up to the next '#', using IndexOf. If the role has fewer than two '#', that IndexOf returns -1. Substring(0, -1) then throws instead of returning a result. So a node protected by an ordinary group name probably breaks CanRead, CanWrite and CanCreate for any user who reaches that branch. The fix I want is to clamp the length with Math.Max(…, 0). A missing second '#' then gives an empty rights string, Contains finds no R, W or C, and each check falls through to false. This is smaller than restructuring the loop to skip such roles. It also keeps the three checks identical. It needs `using System`.

I'll update the comment to say that fewer than two '#' gives no rights. A name like "x#RW" also yields nothing, which matches that rule. The test should protect the parent node with a plain group, put "piet" in that group, and assert that none of the three checks on the child grants access. It should also confirm that no check throws.